The DorsaBex scanner code logs caught exceptions with an error state name that no longer matches the framework's logging states. Callers elsewhere use inconsistent names such as ERROR, FAILURE, Failure and Err. The scanner's failure logging should use the same failed state everywhere, so the code builds and logs stay consistent.

In the DorsaBex scanner, two Sub bodies call mInitTest inside a Try. Their Catch blocks log through NLog.Log.mWrite with NLog.NEnums.EState.ERROR and then rethrow with Throw lEx. Across the framework the EState naming has drifted: the Motorola scanner, the scanner manager, sounds, gridview and battery code use ERROR, FAILURE, Failure or Err. Elsewhere the success value is now referenced as OK, so the state set has probably been settled on FAILED and OK. I will switch both catches here to EState.FAILED and leave the rethrow as it is. Keeping the original Throw lEx keeps the change narrow, even though Throw alone would keep the stack trace better.

I could add aliases to the enum instead, but that keeps the inconsistency alive. Renaming every call site is cleaner. Other uses of ERROR in this namespace still need a look. A build is the main check. A test could confirm that a failing mInitTest logs with FAILED and the exception still propagates.